Code elsewhere in the project, including the new user database accessor and the AD collection code, refers to user-related enum members under spellings and roles the shared user enums lack. Examples are GaiaUserLogin, AD, Windows, CommonGroup, Admin, Guest, Auditor and DeviceManager. That code does not compile. The shared enums should accept these names, with existing values unchanged, so the callers build.

Today LoginType has only GaiaAccount, and GroupType has LocalGroup = 0 and ADGroup = 1. The change-kind enum stops at ICCard = 1. The role enum has AdminUser, GeneralUser, GuestUser and None. Callers in other files use alternative names for these same concepts, plus some roles and change kinds that do not exist yet. Sibling enums are getting the same treatment, for example the user-type enum gains AD, Local and others. Many of the wanted names are synonyms, so I will make them aliases of the existing members (Admin = AdminUser, Windows = ADGroup, CommonGroup = LocalGroup). New distinct members would give them different values and break comparisons and stored data.

Roles that really are new (DeviceManager, Auditor, SysEvatic, SLAM, IT, FactoryOperator, ServiceOperator, UnregisteredUser) go after None. That keeps the implicit values of existing members stable. The aliases come after them and point back explicitly, so they do not consume ordinals. The change-kind enum gets AddUser = 2 and UserAdd = 3, which are explicit values and separate members, not aliases. One edge case is that Enum.ToString and Enum.Parse on aliased values become ambiguous, so any serialization by name probably needs a look. A test should pin the numeric values of the existing members and check that each alias compares equal to its target.